Opening the proxy credentials dialog or the ID/name list from Options, getting a validation message, and then closing the dialog can crash the whole process on Mono. The dialogs are not disposed when closed, and one that has declined via a message keeps holding that message form. Later it is finalized and re-lays itself out with a font that has already been freed. Every dialog opened from Options should be disposed when it closes.

Today the Options button handler opens the options form, and from it the proxy user/password dialog and the ID/name dialog (which in turn opens an add dialog). These dialogs are shown modally, but they are probably never disposed after closing. A dialog that rejects input, such as the proxy form with an empty PassTextBox or the add form with nothing entered, shows a message box first. It then stays alive still referencing that message form. On Mono the finalizer later touches it, and it relayouts with a disposed font, which takes down the process. The fix is to dispose each dialog when it is closed, probably by wrapping the ShowDialog calls in using blocks in the Options code and the ID/name code. Relying on the GC, or disposing only the message box, leaves the path open.

I can't test the crash itself, because the test host silently swallows finalizer exceptions. So the test instead asserts IsDisposed on the options form and every dialog opened from it other than the message forms, after they close. It drives the OK path that produces a message on both the proxy and add dialogs. To reuse the Modal and Call helpers from the result-view tests, I make them internal.